The gacha window's scrolling code is hard to read because of cryptic and misspelled local names. The wrap-content component is held in a variable called `nwc`, and the center-on-child component is held in `ucoc`. The page-move coroutine's direction flag is spelled `rigth`, both in its signature and in its XML doc `<param>` tag. Please give these clear, correctly spelled names so the intent is obvious to the next person reading the paging logic. Behaviour must stay exactly as it is. This is a readability cleanup only, with no functional change.

The window reaches for the grid's UIWrapContent in two places. One is the trimming branch that runs when the grid has more children than `listItems`. The other is the setup coroutine that repositions the grid. Both store the component in a local named `nwc`, which tells a reader nothing. The same coroutine stores the UICenterOnChild in `ucoc` before assigning `onScrollFinished` to its `onFinished`. `ScrollMoveDoing` takes a bool spelled `rigth`. That flag flips the sign of the speed and picks which side of `targetValue` ends the loop. The misspelling also appears in the doc comment's param name, so the docs and the signature agree but are both wrong.

I'll rename `nwc` to `wrap` in both places and `ucoc` to `centerOnChild`. Those names echo the component types without repeating them in full. I considered `wrapContent` to mirror the type more closely, but `wrap` is short and unambiguous within these methods. For the bool I'll use `right` and update the `<param name>` in the same pass. Otherwise the documentation would point at a parameter that no longer exists.

All of these are locals or a private method's parameter, so nothing outside the method bodies depends on the names. Callers of `ScrollMoveDoing` pass the flag positionally and probably don't care about the rename, though if anything in the project uses a named argument `rigth:` it would need updating. A quick search will settle that. Every use of each identifier has to change together: the `SortBasedOnScrollMovement` calls, the `onFinished` assignment, the speed flip and both branches of the overshoot check. The comparisons themselves (`pos.x < targetValue` when moving right, `pos.x > targetValue` otherwise) stay untouched, and so does the comment about overshooting by up to 50.

Since behaviour is unchanged, there is nothing new to pin down. Any existing checks on paging direction and on trimming leftover GachaItem children should pass unmodified. A compile plus a manual swipe left and right confirms the flag still drives direction correctly.